When a second payment transaction for an order that already has a transaction is saved, the new transaction never reaches temp_ec_transacao. Each distinct transaction of an order should get its own row. Saving the same transaction again should still not duplicate it, so that an order's full payment history is kept.

The insert into temp_ec_transacao is guarded by NOT EXISTS on rows with the same CODIGO_PEDIDO and IDENT != the order code. That comparison is wrong: it checks IDENT against transacao.CodigoPedido rather than the transaction's own identifier. Once any row exists for the order whose IDENT differs from the order number, which is the usual case, every later transaction for that order is skipped, whatever its Ident. I'm changing the guard to match on CODIGO_PEDIDO and IDENT = transacao.Ident, with EscapeSql applied like the other string values. That keys uniqueness on the pair. A guard on the order alone would keep the one-row-per-order behaviour that is the problem here.

The existing test already checks that a repeat save writes the row once. I'm extending it so that after the first save it sets transacao.Ident to "TX-2" and saves again, then asserts the IDENT column holds exactly TX-1 and TX-2. I'm also renaming the test to say "each row" rather than "each table".